Test scripts for the host cannot yet reach several things the game's tests need. When a screen shows the same IMGUI button label several times, such as one "Show details" per job, `gui` can only press the first one. An IMGUI text field, such as the screenshot width, cannot be typed into. A script cannot plug in or unplug a gamepad. Scripts should be able to pick the Nth button with a given label, type into an IMGUI text field by its index, and set whether a joystick is connected.

Right now `Run` treats everything after any `#` on a line as a comment. `gui` passes the whole rest of the line to `GUI.PressButton`. `type` only resolves a GameObject path through `LongestPathPrefix` and `Visible`. I want `type #0 640` to address IMGUI text field 0, so a `#` in the middle of a line has to survive. I am narrowing comments to lines that start with `#` after trimming. The cost is that trailing comments on command lines are no longer stripped, so I still need to check existing scripts for them. In `Type`, a leading `#` means a field index followed by optional text, and the pair goes to `GUI.TypeText`.

For `gui`, I treat a leading integer as the occurrence number only when more words follow it. That way a one-word numeric label is still pressed by its label. Without a number, `gui` asks for the first match. A label that really begins with a number followed by more words would be misread, which is an accepted ambiguity. `joystick Name` sets one joystick name through `Input.SetJoystickNames`, and `joystick` on its own clears the list. The tests should pin down three things. Pressing the third "Show details" opens the Basement job's sheet. Typing 640 into field 0 gives a 640×360 PNG. Plugging in a gamepad lets the scheme chooser's Next reach Controller.